The GameManager script has several misspelled private fields: the level index is named leveNumber, and the saved objective scales are named compeltedobjectScale and nextdobjectScale. These names are hard to read and easy to mistype, and they don't match the neighbouring fields such as completeobjectposition and nextobjectposition. Please correct the spelling so the fields read naturally and consistently, including the comment that refers to the level field. This is a cleanup only. The objective sprites, positions, scales and the "Level" key lookup must behave exactly as they do now.

In GameManager the level index used to build the Objectives dictionary key is called leveNumber. The two Vector3 fields that store the objective images' original localScale are called compeltedobjectScale and nextdobjectScale. All three are private. The scale fields are captured from completedObjective and NextObjective in one method and written back in the method that restores positions and scales. leveNumber appears in the key passed to Objectives.Add and in the lookup in CreateHelp. The problem is only the typos: they sit next to correctly spelled siblings like completeobjectposition and nextobjectposition, and that invites mistakes.

I'll rename them to levelNumber, completeobjectScale and nextobjectScale. That matches the existing completeobjectposition and nextobjectposition pattern rather than introducing a new naming style. Every use has to change together: the declaration, the capture, the restore, both "Level" key sites, and the comment saying the field is never assigned and the key is always "Level0". Because the add and the lookup use the same field, the key still lines up after the rename. The fields are private, so nothing outside the class should be affected, though a quick project search is cheap insurance.

Renaming non-serialized private fields doesn't affect anything saved in the inspector, so scenes and prefabs shouldn't lose data. Behaviour is unchanged. A check only needs to confirm that the project compiles and that CreateHelp still finds the "Level0" entry and sets both sprites. It should also confirm that the objective images go back to their captured positions and scales. The Inputmanager's Flag field is being renamed to isReverse in the same cleanup, but it is separate from this class.